In thumbnail view, Select All does nothing useful when no thumbnail is selected yet. It only works once something is already selected, and otherwise falls through to the details list. Choosing Select All in thumbnail mode should always select every thumbnail.

SelectAllMnuItem_Click only calls thumbPanel.SelectAll(true) when gThumbViewMode is set, thumbPanel is non-null, and thumbPanel.SelectedItemsCount > 0. With an empty selection the condition fails and control drops to the details-list branch, which is hidden in thumbnail mode. So the first, most natural use of Select All silently does nothing. The selection count has nothing to do with whether the panel should handle the command, so I am dropping that clause and keeping the view-mode and null checks. That leaves the details-list path for non-thumbnail mode. Rewriting the branch some other way is not needed.

The probe test should start from a clean state. It calls SelectNone(true) on the thumbPanel field, invokes SelectAllMnuItem_Click, and asserts that SelectedItemsCount equals 3, the number of files in the fixture. The existing SelectOnly call that follows resets the selection, so the rename steps are unaffected.